When the driver-print option is switched on, saved, then switched off and saved again without reloading the print settings page, the stored PrintType is not set back to "Usb". Each save should write the print type matching the current setting.

LoadMethod takes a snapshot of PrintModel.EnabedDrivePrint into oldCheckDrivePrint. SavePrintSetting compares the current flag against that snapshot and rewrites the PrintType config entry only when they differ, writing "Usb" in the else branch. The snapshot is only ever set on load. So after a first save that changes the flag, a second toggle back to the load-time value makes the comparison see no change. The config keeps whatever the previous save wrote, which no longer matches what the user picked.

The fix is to refresh oldCheckDrivePrint to the current flag right after the PrintType write, inside the block that runs only when the flag changed. This matches the comment further down, which says the other old values are refreshed as part of the save. Resetting it only on load would miss saves made within the same page session, so the refresh belongs in the save path.

I'll update the LoadMethod comment to say the snapshot is refreshed after a save. A test should toggle on, save, toggle off, save, and check that PrintType ends up "Usb". It should also check that saving twice with no change leaves PrintType untouched.